The study services take their ApiRequestFactory dependency through a constructor parameter named `http2`. The name says nothing about what the parameter is, and it reads as a typo or a leftover beside `http`. We want these services to name that parameter after what it is, so the constructors and their call sites are easier to read and maintain.

StudyService's constructor takes a RestFunctionFactory called `http` and an ApiRequestFactory called `http2`. It uses `http2.GetJson` to build both the Search and Get requests, each wrapped in an OfflineCache. StudySessionService and StudyParticipantService use the same `http2` naming for the same factory: one for its Search request, the other for Get and CreateLoginCode. The numbered suffix hides the difference between the two factories. A reader has to look up the type to know which request path is in use. I'm renaming the parameter to `apiRequestFactory`, matching its type, across all three services so the naming stays consistent. I'm leaving `http` alone because it still matches the RestFunctionFactory calls it makes.

This is a pure rename inside each constructor, so request paths, cache wrapping and serializers stay as they are. Positional construction, which DI probably does, is unaffected. A call site that passes the argument by name as `http2:` would break, so I'll search for that. No new tests are needed; a clean build and the existing service tests passing cover it.